Every new file repository gets an Administrator role for the console application, but its identifier probably differs per repository. Code can only test membership by role name, which an administrator can rename. I want that role to have one identifier in every repository, so membership can be checked by that identifier.

When a repository is created, the Administrator role is built with `new VGRole(AdministratorRoleName, console.RepositoryId)`. The role's own `RepositoryId` is left to whatever the constructor assigns, probably a fresh Guid. Nothing outside the repository can know it in advance. Principal `IsInRole` compares only names, so a renamed role stops matching. The storage class already pins the console application with a fixed `ConsoleApplicationId`. I follow that pattern with a fixed `AdministratorRoleId` and assign it in the role's initializer. A well-known role object can then expose it as text. I am extending `IsInRole` so it also matches the role's `RepositoryId` string, case-insensitively, while keeping the name match.

Repositories created before this still hold their old identifier. For them a check by identifier fails and only the name works, so whether they need migrating still needs a look. A test should create a repository and assert that the Administrator role's `RepositoryId` equals the constant. It should also check that `IsInRole` returns true for the identifier in either letter case and still accepts the name.